In the rating code (CalcWN7, CalcWN6 and CalcEfficiency in WRARating), the local that holds the number of tanks a player destroyed is called "battles". The summary comment even has to warn readers that "battles" is not a battle count. That is a trap: anyone reading or changing the formulas may think the kill term is multiplied by games played. The kill count should have a name that says what it is, so the formulas read plainly and the warning comment is no longer needed. The results of all three ratings must stay exactly the same.

Each of the three rating methods reads player.DamageOut.TanksDestroyed into a local named "battles" and multiplies it by the per-kill weight. In CalcWN7 and CalcWN6 that weight is 1240 - 1040/Math.Pow(Math.Min(tier, 6), 0.164). In CalcEfficiency it is 250. The summary comment above CalcWN7 has a sentence explaining that "battles" holds destroyed tanks and not a battle count. That sentence exists only because the name is wrong. WN7 also takes a GAMESPLAYED parameter, so the wrong name sits right beside a real game count and makes a mix-up more likely.

The fix is a rename to "frags", the usual word for kills in these formulas. It sits well with the neighbouring locals spotts, decap and damage. I could keep the name and just strengthen the comment, but the comment is already there and the name still misleads. A longer name such as "tanksDestroyed" would also be clear. I prefer "frags" because it is short and keeps the already long return expressions readable.

The rename has to cover every use in all three methods. In CalcWN7 and CalcWN6 that means the declaration and the kill term inside Math.Round. In CalcEfficiency "battles" is part of a shared declaration line with tier, spotts, capPoints, decap and damage, then assigned on its own line, then used in the battles*250 term. Nothing else in the formulas changes. The tier != 0 guards, the GAMESPLAYED != 0 check in WN7, the Math.Min caps and the constants all stay as they are. Since these are locals, nothing outside the methods can depend on the old name. I should still search the rest of the project for other "battles" locals that take TanksDestroyed and decide whether they need the same fix. I will also trim the summary comment so it keeps only the note about WINRATE being a share from 0 to 1.

There are no new edge cases, because behaviour must not change at all. Tier 0 still returns the fallback in WN6 and WN7. In WN7 a zero GAMESPLAYED also takes that path.

A test should pin down that all three methods return the same numbers after the rename. It should build a Player with known tier, TanksDestroyed, TanksSpotted, DecapPoints, CapPoints and Damage, and compare each result with a value worked out by hand from the formula. Varying only TanksDestroyed should change the result by the kill weight times the difference, which confirms the variable is still wired to the kill term. A tier 0 case should also go through the guarded branch.